A dialog in Lane_GUI shows only a Help button in its control-button strip. Its ExitWithOk button is already enabled, but it is never displayed, so the user has no visible OK or exit button to close the dialog. The OK button should appear next to Help.

The designer code sets `ucControlButtons._EnableButtons` to ExitWithOk, Help and Print, but `_ShowButtons` to Help alone. The control probably shows only the buttons named in `_ShowButtons`, so ExitWithOk is enabled but hidden. That leaves the dialog with no visible way to confirm and leave. The fix is to add ExitWithOk to `_ShowButtons` so it reads ExitWithOk | Help. Print stays enabled but hidden, as before, because I don't want to change that behaviour here. Making the button visible seems better than adding a separate close button or relying on the window's close box, since the control already handles ExitWithOk.

With two visible buttons at `_ButtonSize` 85, I should check that the AutoSize, GrowAndShrink control, anchored bottom-right, still fits without overlapping anything. A test should confirm that the OK button is visible, that clicking it closes the dialog with OK, and that Help still works.